In CreateSmallPlaneSystem, the drone-spawning method uses unclear local names: a flag called isCreate that really means "a drone for this slot and plane already exists", and a generic obj for the spawned drone GameObject. The names should say what they hold so the logic reads correctly. Behaviour must not change.

CreateSmallEntity walks the smalls group looking for an entity whose index matches the requested slot and whose bulletPlane matches the parent plane's iD. If it finds one it sets isCreate to true, and a new drone is only built when isCreate is false. The name suggests "we should create", which is the opposite of what it means. I'll rename it to exists so the guard reads plainly. Separately, the instantiated prefab is stored in obj, which tells a reader nothing. It is the small plane's GameObject, so smallPlaneObject is clearer next to the comments about instance IDs and group membership.

This is a pure rename of two locals. The loop, the condition, the AddID call and the LinkEntity call stay exactly as they are. Both names are local to the method, so nothing else in the project needs updating. No new test is needed. Any existing behaviour, such as one drone per index per plane, should still hold unchanged.